In the pumpkin shop, choosing the builder's renovation service (森野工務店) is handled like any ordinary item. It costs money, uses up stock, and gives the player an item, so the renovation screen never opens. It should instead put the shop into renovation mode, where the player picks a part such as the modern roof and pays in satisfaction medals. If the player has too few medals, the game should say so and reserve nothing. A paid renovation should be reserved and applied the next morning. Players have no other way to renovate their shop.

Today `Buy(id)` in the shop form looks up the price with `GameForm.GetPrice(id)` and refuses if `GameForm.shop_item_stock[id]` is zero or below. Otherwise it takes the money, lowers the stock and hands over the item. The builder's service is id 1 and goes down that same path. So tapping the builder either fails on stock or sells an item, and `GameForm.nowReformMode_` is never set. The renovation flow exists but cannot be reached from the shop.

I'll put an early branch at the top of `Buy` for id 1. It sets `GameForm.nowReformMode_` to true and returns true before any price or stock check runs. The reform screens already charge in medals, so the shop must not charge money too. I could give id 1 endless stock or a price of zero. Both would still run the purchase and hand over an item, which is wrong for a service, and they would hide what the branch is for. I'll add a short comment saying the service stays on sale and is paid in medals. Other places that treat id 1 as an item should probably still get a look.

The test should cover the whole flow:
- Enable a roof part and the reform, open the shop and tap the builder, then check that reform mode is on.
- With nothing selected, SOFT1 should give the "nothing to renovate" message.
- After choosing モダンな屋根 and confirming without enough medals, the player should see 満足ﾒﾀﾞﾙが足りません and `GetReserveNow()` should stay 0.
- After adding 100 medals the purchase should go through and reform mode should end. The medal count should equal 105 minus `GetInteriorCostYane(1)`, and one reservation should be pending.
- A second visit while that reservation is pending should show 現在改装の準備中, and backing out must not leave reform mode on.
- Finally, running the game until the reservation clears should change `GetInteriorYane()` from 0 to 1.